The shared app-wide utility class that the UI scripts rely on for build colours and the build index is being brought under the product's current name, SolriVioUtility, so scripts must call it by that name. Bar widgets such as SimpleBar still point at the old ZingUpUtility name. They need to use the renamed class so the project compiles and the bars keep picking their per-build colours exactly as before.

SimpleBar takes three inspector arrays of colour types (low, high, background) indexed by currentBuildIndex. In its setup code it turns the entry for the current build into a colour, passing an alpha of 1. The colour type, the build-index lookup and the colour conversion all come from ZingUpUtility. The new utility exposes the same ColorType enum (Primary, SecondaryDark, GreyDark, Extra), GetBuildIndex and SetColorFromColorType. So I only need to swap the class name in the field types, the field initializer and the three colour calls. No logic changes.

The same rename runs through ComplexBar, RotateSpinner, BuildTextColorSwapper and ScaleAndHighlight. ScaleAndHighlight also moves from GetCurrentBuildIndex to GetBuildIndex. Anything still naming ZingUpUtility will fail to compile, so I will search the whole project for leftovers. The enum's serialized integer values on prefabs probably only line up if the member order matches the old enum, and that still needs a look. Each array still needs an entry for every build index, or the lookup throws. A useful test would load a scene with SimpleBar and assert that its low, high and background colours match what SetColorFromColorType returns for the configured types at alpha 1.